When the activity with the mini player is closed, the audio it was playing keeps going, and the media player's resources are never freed. Closing the screen should stop playback and clean up the player. Touching the seek bar after the player is gone must not crash.

Right now OnDestroy unhooks the tracker and action button handlers and detaches Player_Completion from player, and that is all it does to the player. It never stops or releases the MediaPlayer. Sound can therefore carry on after the activity is gone, and the native player instance leaks. I plan to set audioEnded to true first, so any loop or check that reads that flag treats playback as finished; I'm inferring how it is used and still need to confirm. Then, if player is non-null, I call Stop only when IsPlaying is true, release it, and set the field to null. Calling Stop from some states probably throws, so I guard it, while Release is valid in any state.

Because player can now be null, MiniPlayerTracker_StopTrackingTouch needs a null guard before it calls Pause and SeekTo. I put the guard after dragging is reset so the drag flag does not stay stuck. Other handlers that touch player should also get a check. A test should finish the activity while audio is playing and confirm the sound stops, the player ends up null, and a late stop-tracking event does not throw.